Settings is now shared from the Core helpers, and the lunch-menu view models no longer build or read it reliably because the bare name Settings is ambiguous. The view models should use the Core settings unambiguously and construct their base without a placeholder null argument.

FoodByObterexViewModel and FoodWeeklyByObterexViewModel refer to Settings by its bare name and call base(null) on ViewModelBase. Now that Settings lives in DALNONO.Mobile.Core.Helpers, the name is probably reachable through more than one imported namespace. I could qualify every use in full, but a using alias inside the namespace block, Settings = DALNONO.Mobile.Core.Helpers.Settings, fixes this in one line and leaves the body untouched. I am doing the same in the onboarding, deliveries, knowledge and Weorder files.

The null passed to the base constructor carries no information, so I am switching both constructors to base(). I still need to check that ViewModelBase has a parameterless constructor or an optional parameter that behaves like null. StartOnboardingUserViewModel still calls base(null), which is fine as long as that overload remains. Menu loading and the language-change reload should stay as they are. Beyond a clean build, the new SettingsTests should pin down that token user data is stored in Preferences and cleared by ResetUserSettings, while IconColor keeps a value afterwards.